When the UI culture is neither zh-CN nor en-US (for example de-DE or en-GB), the wireless-mouse support links open with no destination, so the user gets nothing useful. Every culture other than zh-CN should open the English support page.

In this view, two handlers each build a Process and pick the support URL by switching on the culture string. zh-CN gets the Chinese wireless-mouse page and en-US gets the English one. The default branch only breaks, so for any other culture StartInfo.FileName is never set before p.Start() runs. That call probably fails or throws instead of opening a browser. The fix is to merge the en-US case into default and have that shared branch assign the English URL. This makes English the fallback. I prefer this to adding more explicit cases, because the list of cultures is open-ended. A neutral or empty culture name also lands on the English page.

The same gap is in the Update_OnClick handler in the other view, for both the mouse and keyboard update URLs. Its comment also says only zh-CN and en-US choose a page, so I will fix that code and the comment together to keep them matching. A test should set CurrentUICulture to something like de-DE and to the invariant culture and check that the English URL is chosen. It should also check that zh-CN still gets the Chinese page.